The monitor calibration gives the wrong cm-per-pixel figure when the window is on a screen whose height differs from the primary screen's. The diagonal pixel count should come from the width and height of the same display. Right now it mixes the current display's width with the primary screen's height, so anything measured from MonitorCmPerPix is off on mixed multi-monitor setups. While I am in this file, I also want to tidy some nearby code: redundant casts, loop bounds written the long way, and a temporary that only repeats another field. None of that should change behaviour.

The monitor-size dialog works out cm per pixel by taking the entered diagonal size and dividing it by the diagonal pixel count. The comment's example is 24" at 1920x1080, which gives about 0.0277. The code builds DisplayPix from the square root of Rect.Width squared plus Screen.PrimaryScreen.Bounds.Height squared. Rect is probably the bounds of the display actually in use. The width comes from that display, but the height always comes from the primary screen. On a single monitor, or when both screens are the same height, this gives the right answer by accident. When they differ, the diagonal is wrong, and so is MonitorCmPerPix and every real-size view that depends on it.

The fix is to take both sides from Rect, the same rectangle, and use Rect.Height. I considered the other way round, taking the width from Screen.PrimaryScreen too. That would be wrong for someone whose window sits on a secondary monitor, which is the case this calibration has to serve. The value entered for MonitorSize is the size of the monitor being looked at, so the pixel count must describe that same monitor.

The rest of the work here is tidying and should not change behaviour. In the scroll setup, myDispArea.Width - 2 and myDispArea.Height - 2 are wrapped in (int) casts. The operands already appear to be ints, since Width - 2 is assigned straight to hScrollBar.LargeChange. Dropping the casts keeps the arithmetic the same. I need to keep the centring expression grouped correctly: the unary minus applies to the whole difference before the divide by 2, both before and after. Integer division then still gives -100 for a 602 view and 400-pixel pages, not the -101 the comment documents. The Bind clamp keeps its argument, printwidth_pix minus the usable width.

In the arrow-drawing loop, xseq.GetUpperBound(0) + 1 is just the length of a one-dimensional array, so xseq.Length says it directly. In the Set_p2 mouse handler, mouseinx is always set to the same 0 or 1 that DraggingCalPoint gets on the next line. I will pass DraggingCalPoint to InvalidateCrosshair and delete the local. That assumes DraggingCalPoint is an int field, which it probably is given the 0 and 1 assignments. I'll confirm the signature still matches. The branch choice depends on CalPoint[0].X <= Invalid_cal, and that stays as it is.

The same tidy pass covers other files. There are unused EncoderParameters locals in the save paths, and unused r/g/b temporaries and a spare Horz2 buffer in the image filters. There are also literal casts like (double)1 and (decimal).05, which become 1 and .05M. One doc comment says the weighted level uses the blue byte, but the code reads offset 2, which in GDI+ byte order is red, so the comment should say red. Each of these edits has to keep the arithmetic unchanged, for example Csum[x] = p[a + 1] * 3 + p[a + 2].

For testing, the one real behaviour change needs a case where the current display and the primary screen have different heights. The expected cm per pixel is the entered diagonal divided by the square root of that display's width squared plus its height squared. A single-monitor run should give the same value as before. For the cleanups, checking the scroll offsets and clamping in both the scrollbar-enabled and the centred states would catch any change in the grouping. Dragging both calibration points should still redraw the right crosshair.